In the key-joint dialogs, the "auto keyway hub length" toggle works backwards. When it is checked, the hub length field is editable and shows the manual HubLength. When it is unchecked, it shows AutoHubLength and is locked. Checked should mean automatic and unchecked should mean manual, as the toggle's name implies.

Right now this page calls LengthNumeric.UpdateData with parameters.HubLength and handler.IsSaved only when IsAutoKeywayHubLengthToggle is Checked. In the other state it shows parameters.AutoHubLength with the saved flag forced to false. LengthNumeric.IsEnabled is tied to the Checked state too. So "auto" being on gives a manual, editable field, which is the inverse of the label. The plugin-entity rule nearby forces the toggle off and locks it. With the current polarity, that leaves those keyways stuck on the automatic value, even though the comment says automatic is what they can never use.

I flip both tests to "not Checked". The branch bodies and UpdateData arguments stay as they are. Swapping the two bodies would also work, but negating the condition keeps the edit small and matches the sibling pages, which need the same inversion, including the taper-key page that compares against CheckState.On. The comments change with the code. An indeterminate state now counts as manual. A test should check that a checked toggle shows AutoHubLength with the field disabled, that an unchecked toggle edits HubLength, and that plugin-entity keyways end up editable.